The sale screens have no way to ask the territory whether a sale would push food, iron, oil or silver past what the depot at its current level can hold. Without this check, players can sell into resources that overflow. The territory should answer whether given amounts exceed depot capacity.

Territory already serves the item screens: it reports the resources an item adds, and IsUseShieldItem says whether a shield item is allowed. Nothing compares incoming amounts to storage limits, though, so a sale screen cannot warn or block when the player's totals would pass the cap. The depot is the building of kind 9. Its level comes from GetBuildLevelFromKind, and Datas.DepotInfo.Find gives MaxFood, MaxIron, MaxOil and MaxSilver for that level. The current totals live on the User singleton.

I'm adding one method that takes all four amounts and returns true if any single sum exceeds its max. Taking the amounts together means callers make one call, not four. The comparison is strictly greater, so landing exactly on the cap is allowed. I'm using long parameters because resource amounts can be large. I'm not guarding against Find returning null for an unknown level. That still needs a look.

A test should cover each resource alone going one over its cap, the sum landing exactly on the cap, and all four staying under.